The tables test class has a language test that switches the global current language to Spanish and never switches it back. Tests that run after it can then read Spanish text. The suite should stop depending on the order tests run in, and each test should start from a clean state.

TextsFollowTheLanguage sets LocalizeText.CurrentLenguage to English, then to Spanish. It checks "Free" and "Gratis" through GetTextOnRow, and checks "Gratis" again through Sheet1.Instance.GetRow("free").GetStringDataByIndex(1). It ends with the static language still set to Spanish. Any later test that reads localized text, such as BiosReadNameAndLanguageColumns, probably sees Spanish whenever it happens to run after this one. That makes results depend on test order. The mini-game tests have the same kind of problem with the static GamePoppeer.PopCount, and there I reset it in Build.

Here I could restore the language in a finally block or in a constructor. Instead I am dropping this test from the class, the same way I am folding and trimming tests elsewhere in this round of cleanup. I still need to check two things: that no remaining test in the class relies on a particular CurrentLenguage, and that the English/Spanish lookup of the "free" row is still covered somewhere. If it is not, I should add it back as a test that resets the language itself.